Some names in BrameroShowTotemIco are unclear. The one-time setup flag is called `Initiate`, which reads like a method and clashes with `Initiate` methods elsewhere in the codebase. The parameter of `Init` is the misspelled `arIndexex`. I want these renamed to clear, conventional names without changing any behaviour. This is part of a wider readability cleanup across several scripts.

`BrameroShowTotemIco` has a private bool `Initiate`. `StartInit` checks it so it captures `StartColor` from `_arSprites[0].color` only once. `Init(int[] arIndexex)` returns early on a null or empty array. Otherwise it sizes `_curSprites` from the array, disables every sprite in `_arSprites`, and then enables and tints the sprites picked by each index. Nothing is broken. The names are just poor. `Initiate` looks like a verb, and other classes such as `InterfaceTrader` have an `Initiate` method. `arIndexex` is a typo. I'll rename the field to `initialized` and the parameter to `indexes`, touching only the references inside this class.

The field is private, so no outside code can reference it. It is also not serialized, because it is private with no attribute, so renaming it loses no inspector data. The parameter rename doesn't change `Init`'s signature for positional callers. Callers using named arguments would probably still need a check. The null and empty guard and the index lookup stay exactly as they are. Most of the other files in this pass get similar local renames. This is a pure rename, so no new test is needed beyond confirming the project still compiles and the icons still show.